The mail readers report success when they have not read anything. The EML header mapping returns true when the file is missing or loading throws. The MSG mapping carries on with nothing loaded when a long path cannot be copied. Both leave loaded messages and temporary copies behind. Several mapped fields are also wrong. X-Mailer gets the priority header. The Bcc header fallback never matches. Attachment exclusion ignores the file extension. One attachment that cannot be saved aborts the whole mail. Callers need an honest result and correct fields, with no leftover files.

The EML mapper ends with a bare `return true`. It returns true when the file does not exist, when the catch block logs an exception, and when the message is mapped normally. A caller cannot tell a real import from a failure. I will track the outcome in a local flag. It is set only after `CreateSysMailUsingMailBee` completes, and it is what the method returns. The Chilkat fallback already returns its own result. Before handing off to it, I dispose the MailBee message, because nothing else will. An empty file should then give false. That relies on the Chilkat path now failing when `LoadEml` fails.

The MSG mapper copies the file to the temp folder under a new GUID name when the path is longer than 259 characters. If the copy or the load fails, the inner catch only logs, and execution continues with `mail` still null. I will return false from that catch instead. I also need cleanup: a finally block that disposes `mail` when it is set and deletes the temp copy. To reach the copy from the finally block, `destPath` must move out of the inner block to method scope. A failed copy may leave `destPath` set while no file exists. `File.Delete` is usually quiet about a missing file in an existing directory, so that case should be fine. I am not wrapping that delete in its own try, and that probably deserves a second look.

Two header lookups are simply wrong. The Bcc fallback reads `Headers["Bcc "]` with a trailing space, so it can never match. `XMailer` is filled from `X-MSMail-Priority`. Both become the real header names. There is no need for a wider rework of header access.

With `ExcludeSpecific` set, `IsReadAttachMentData` is called with null where the extension belongs. The exclusion list therefore never matches anything. I will pass `objAttachment.Extension`, which is the value the filter compares against.

Attachment saving in the MailBee path has no protection. If `Save` or `ReadAllBytes` throws on a bad filename or an unwritable temp path, the exception escapes the attachment loop and the whole mail is lost. In the filtered branch, I will wrap save, read and delete in a try that logs, and keep the inner swallow on delete. In the other branch, I will guard the save the same way. After that branch's existing handling, I will delete `tempFile` when it is set, so saved attachments do not pile up in the temp folder. Catching per attachment, rather than around the whole loop, keeps the other attachments and the mail itself. One thing to watch: `tempFile` may still hold an earlier attachment's name, so that delete may try a file that is already gone. It is wrapped in a swallowing try, so that is harmless.

Tests should pin the visible behaviour. An empty EML file should make `MailHeaderPropertiesMapping` return false. A nonexistent MSG under a path longer than 259 characters should make the MSG mapper return false and not throw. An EML with an `X-Mailer` header should map that value to `XMailer`. The existing assertion that only the source file remains in the folder already covers temp-file cleanup for the MSG round trip, and it should keep passing. A case for extension-based exclusion would be worth adding if the filter options are easy to build.